In the brady/tachycardia detector settings panel, typing something that isn't a number into any of the six fields (minimum tachycardia and bradycardia durations and intervals, and the two thresholds) makes the save throw a format exception. The user loses the other edits and gets no hint which field was wrong. Bad input should instead leave that setting at its current value and mark the offending field, while valid fields still get stored.

Right now, when settings are bound, the method writes each of the six textbox values straight into the settings object through Convert.ToDouble. Empty text or anything unparsable throws, so the first bad field aborts every assignment after it. The assignments before it have already gone through, so a save can leave the settings half-updated and the UI shows nothing. When settings is null the values are discarded, and that stays as it is.

I'll put the parsing in one small helper that takes the TextBox and the setting's current value. If double.TryParse succeeds it clears the error on that box and returns the parsed number. Otherwise it sets an error message on the box and returns the current value unchanged. Each field is then handled on its own: one bad entry no longer blocks the rest, and stale error markers clear once the user fixes the text. I use the form's errorProvider rather than a message box because it points at the exact field without interrupting. I also need a localized message for an invalid number in the Strings resources, which probably still has to be added. TryParse uses the current culture, the same as Convert.ToDouble did, so decimal-separator behaviour doesn't change. A test should set one box to non-numeric text and the others to valid numbers. It should then check that the bad field keeps its old value and carries an error, and that the valid fields are updated with their errors cleared.